The student payment form builds every database query by pasting IDs and amounts straight into the SQL text: the student ID, course ID lists, pay IDs, installment IDs, tax and paid amounts. This is fragile. The text depends on how each value formats, an empty course list yields an "IN ()" clause, and the form is out of step with the rest of the application, which is moving to passing values separately from the query. Every query and update on this form should pass its values as parameters, and the lookups, updates and receipts should return exactly what they do today.

Right now the form concatenates values into its SQL everywhere. The installment loader builds payCond from m_Studid and, when rdbYes is not checked, from CourseIds with its trailing comma trimmed. It then joins the PayIDs it reads into a comma string for the InstallmentDetails query. GetPaymentID, the multi-course save loop, PayCurrentInstallment and the receipt printing all build strings the same way, and so do the UPDATE calls through dbsync.Myquery that move TaxAmount, RemainingAmount, Completed and currentInstallment.

I want each value to go through the parameter support that GetData.getInfo and dbsync.Myquery take in the other forms being converted alongside this one. The getInfo calls look like the sql, the table name, then the values, and the Myquery calls look like the sql, then the values. OleDb placeholders are positional "?" marks, so the values must follow the order of the marks in the text. In PayCurrentInstallment that order is m_Studid then m_PaymentID. In the combined update it is paidFee, then tax, then m_PaymentID. For the scalar getInfo that takes only sql, I pass the values as an explicit object array rather than loose arguments. Loose arguments there could probably bind to the overload that treats the second argument as a table name, so the explicit array avoids that.

The IN lists are the only part that needs real thought. I could keep splicing CourseIds into the text, since those IDs come from the form itself. But that leaves this query as the one exception and keeps the empty-list problem. Instead I split CourseIds once, emit one "?" per entry, and collect the values in a List<object> that starts with m_Studid. The course IDs join that list only when rdbYes is unchecked, because the rdbYes branch has no IN clause. The PayIDs become a List<object> of the raw column values, with one placeholder per entry. That list is never empty at that point, because the method returns earlier when dsPay has no rows.

On edge cases: if CourseIds is empty or just a comma, splitting it gives a single empty string. I map that to 0, so the clause becomes "IN (?)" with 0, which matches no course, rather than "IN ()", which is invalid SQL. Course IDs are converted with Convert.ToInt32, so a non-numeric entry now throws instead of reaching the database as text. The same applies to installmentIdForReceipt in the receipt query, which was already converted before. The InstID for currentInstallment is passed as the value the DataRow holds.

Beyond this form, GetData.getInfo, GetData.IsAlreadyExist and dbsync.Myquery need overloads that accept trailing values and bind them to an OleDbCommand in order. The same conversion is happening in the helper class and in the registration and batch forms, so I will keep the calling shape consistent with those. The DistributePayments call in the rdbYes branch still gets its subject list as a comma string from the CourseID loop. That string is not SQL I am touching here, though what that form does with it still needs a look.

A test should pin down that the installment grid loads the same rows for a single-course student, a multi-course student under rdbYes, and a CourseIds string holding several IDs. It should show that an empty CourseIds gives no rows and no error. It should show that paying an installment lowers RemainingAmount by paidFee, raises TaxAmount by tax, and sets Completed only when the remaining amount reaches zero, which would catch a wrong parameter order. Finally, the receipt should still find the last paid installment when installmentIdForReceipt is empty.